The certificate lookup and the document upload code do work that is thrown away. Each signing method creates an empty X509Certificate2 and then replaces it with the one found in the store. On the "not found" path it calls Reset on that empty object before throwing. Several places also build a new JObject only to overwrite it, or never read the response at all. This adds noise across four near-identical signing methods and the certificate check. The cleanup should make the code say what it does while keeping signing, error messages and uploads working exactly as they do now.

Today each of the four signing methods does the same thing. It declares `X509Certificate2 cert = new X509Certificate2()` at the top and opens the CurrentUser My store. It filters into `colecao`, and if the count is zero it calls `cert.Reset()` and throws the "Certificado não selecionado. Verifique se o certificado está instaldo ou conectado." exception. Otherwise it assigns `cert = colecao[0]` and feeds `cert.RawData` to the BouncyCastle parser. The empty certificate built first is never read. The Reset call clears an object that was never loaded and is about to go out of scope because of the throw. `selectedCertificate` repeats the same pattern with `coleta`, assigning inside the `Count > 0` branch.

The fix is to declare `cert` where it first gets a real value, as `X509Certificate2 cert = colecao[0]` after the count guard. Once nothing exists before that point, the Reset in the zero-count branch has nothing to act on and goes away. I considered keeping the early declaration and assigning null instead, but that keeps a variable alive where it means nothing. Moving the declaration is the smallest change that makes the flow read straight. In `selectedCertificate`, `cert` is only used inside the `if (coleta.Count > 0)` block for `setSubject` and the label text. I still need to confirm nothing after that block reads `cert`. If something does, the declaration has to stay outside the branch.

The JObject handling has the same smell. In the method that loads `prontuarioList`, `retorno` starts as `new JObject()` and is then overwritten by `await conn.PostAsync()`. I'll declare it from the await directly. In the two upload branches, one sending ASO and Prontuario files and one sending Audiometria, `retorno` is assigned but never read before `Alert.messagem`. There I just await `conn.PostAsync()` and drop the variable. Each upload branch declares its own `retorno`, so removing them affects no other scope. The await itself has to stay: the success alert must only appear after the post completes, and any exception must still propagate to the surrounding handler.

Behavior should not change. The exception messages, including the misspelling "instaldo", stay word for word, because users may have seen them and I'm not touching wording here. The count check stays `== 0` in the signing methods and `> 0` in `selectedCertificate`. The store is opened the same way, and the chain is still built from `cert.RawData`. Exceptions thrown from `PostAsync` behave the same as before, since the assignment never affected them.

I also looked at whether the four signing methods should be merged into one helper, since they are nearly identical. That would be a larger change touching their callers, and it is beyond what this cleanup asks for. I'll leave it. The store's disposal and closing are likewise left as they are.

Testing this takes a certificate store. One check is that with no matching certificate, each signing method throws the same message as before. Another is that with a matching certificate, the signed PDF is produced and `selectedCertificate` sets the subject on `Constante.usuario` and on `lblCertificadoSelecionado`. For the HTTP paths, a stubbed connection should confirm the prontuario list still fills from `retorno["value"]` and that the success alert still fires only after the upload completes.